On the DuoQi awards window, the total coin and experience shown after a win leave out the MVP and VIP amounts, even though those rows are displayed. The total should be the sum of every row shown: normal, battle/award-list, MVP and VIP. This matches how the freedom battle awards window already works, so players see a total that adds up.

Today, on a successful result, the DuoQi controller adds `NormalExp`/`NormalCoin` and the award-list coins and experience into `exp` and `coin`. It does not add the MVP or VIP amounts. In the MVP branch it writes `_lblMvpExp` and `_lblMvpCoin`, then writes the same two labels again, which does nothing. The VIP labels are written whether or not the VIP row is hidden. The existing comment states this non-adding as intended for the mode. The freedom battle controller does add MVP and VIP, and its comment singles DuoQi out as the exception. The fix is to make DuoQi consistent with that.

I'll replace the redundant second label write in the MVP branch with `exp += MVPExp; coin += MVPCoin`. That keeps the MVP amounts counted only when the MVP row is shown, as their labels are. VIP amounts are added unconditionally after the module check, matching how the VIP labels are always written even when the row is hidden for a closed VIP module. The comments in both controllers need updating so they no longer describe DuoQi as different. A test should end a flag battle with the player holding a kill, so it is MVP. It should then read the award grid, check that the MVP coin is 100, and check that TotalEarning equals Normal + Battle + Mvp + Vip.